Several view controllers hardcode the same 0.3-second slide-in/slide-out duration, and other capacities (achievement slots, seed counts, plant counts, sound indices) are written as bare numbers scattered across files. Tuning the slide timing, or any of these limits, means hunting down every copy and risks them drifting apart. The timing and limits should each be defined once and shared. No behaviour should change.

In this controller, SlideIn and SlideOut each build a UIAnimation with SetAnimationDuration(0.3f). The bouquet-request panel's present and Dismiss, and at least two other view controllers, repeat the same literal. Nothing ties these together, so a designer changing the feel in one place leaves the others behind. I'll point all of them at a single shared slide duration in FGParams. The alternative the code hints at, a per-class local like Dismiss's slideDuration, still duplicates the number across classes. The value must stay 0.3 so the animations look the same. The SetAnimationDidStopSelector callbacks, including m_parent.ViewControllerSlideInAnimationEnded, remain as they are.

While in this file, the rate-me setup reuses a variable named staffTexture, probably copied from the staff button code above it. I'll rename it rateMeTexture; the aspect and width math stays identical. The broader sweep touches other files: the 64 achievement slots become FGParams.MaxAchievementCount, the 128 seed arrays become Seeds.MAX_SEED_COUNT, and sound index 8 becomes SoundId.BackgroundChange. AchievementsState serialization loops must use the same constant as the array, otherwise save files break, so that value must remain 64. A check should compare a saved file's byte layout, and confirm the slide timing still ends the callbacks at 0.3 seconds.